When the scanning activity is re-created, for example after a rotation or after the process is restored, the hardware scanner's earlier on/off state is lost. It stays off even if the user had it on. The activity should come back with the scanner in the state it was in before, so scanning is not silently interrupted.

Today, in the branch that hides `_scanButton`, `_wasEnabled` is set to true only when `savedInstanceState` is null, meaning a fresh start, so the first OnResume turns the hardware scanner on. On re-creation the comment says the field stays false until OnPause records the real state. That is too late: OnResume of the new instance runs first and sees false, so a scanner that was on before the re-creation is not switched back on.

The fix is to carry the value across instances through the bundle. I'll override OnSaveInstanceState, call the base, and store `_wasEnabled` under a fixed key. In OnCreate, when a bundle exists, I read it back with false as the default, in case the key is missing. I also need to update the comment. A test should rotate with the scanner on and check that it is re-enabled. It should also rotate with the scanner off and check that it stays off.